In the video list view model, every call into the database helper that looks up, deletes or lists rows in video_files ends with an explicit `(PetaPoco.Database)null` argument. This noise is repeated across the single delete with confirmation, the delete that follows the file result, the bulk delete of checked items, and the load of all recorded videos. It makes the calls harder to read and ties this view model to the PetaPoco type for no reason. These calls should rely on the helper's normal connection handling, while keeping the same lookups and deletes and the same results for users.

Today the view model talks to the database in four places. Two handlers look up a single `video_files` row by filename with `DataBase.GetData<video_files>` and, if `Succeed` is true and `Data` is not null, delete it by id with `DataBase.ExecuteSql`. The bulk path deletes all checked items with one `delete ... where filename in (...)` built from `GarbeRel.String.JoinEx`. The refresh path reads every row with `DataBase.GetDatas<video_files>`. Every one of these passes `GlobalManage.dbConnectString`, `GlobalManage.providerName` and then a null cast to `PetaPoco.Database`.

The cast null probably means "no existing database object, open your own from the connection string". That is the helper's natural behaviour when no instance is supplied. So the argument adds nothing and only couples this file to the PetaPoco type. I plan to drop the trailing argument and call the helper with just the SQL, the connection string and the provider name. I would rather not swap in some other way of sharing a connection. Nothing in these handlers reuses a database instance across calls, so there is nothing to share.

The thing I must confirm before relying on this is how the helper declares these methods. If the last parameter is optional with a null default, the three-argument call binds to the same method and behaves exactly as before. If it is a set of overloads, the cast may have been there to resolve ambiguity between them. In that case I need to check that the three-argument form resolves to a single overload that opens its own connection, and not to one that expects a transaction or a different context. The quoting behaviour must stay as it is. Filenames still have single quotes doubled, and null names still fall back to an empty string, in both the lookup and the bulk delete. Only the connection argument changes. Other view models probably call the helper the same way, and they are worth a look for consistency, although they are not needed for this cleanup.

Nothing else in the surrounding logic needs to move. The `Succeed`/`Data` checks, the removal from `VideoInfos`, and the loop over `dbFiles.Data` all stay untouched.

A test should pin down behaviour through the public commands rather than the argument shape. Deleting one video after confirmation should remove both its row and the list entry. The non-confirmation delete path should remove the row whatever `result` turns out to be. Bulk-deleting checked items should remove exactly those rows, including a filename that contains an apostrophe. Refreshing the list should still read back every stored row. Running these against a real provider would also catch any overload mis-resolution that a compile alone might not reveal.